After the data deletion (C30) for a past fiscal year, a customer's 売掛残 in the sales-slip 債権情報 (FK20) no longer matches what it showed before. Two things go wrong. The carried-over 売掛 balance adds a slip's tax twice when both detail tax and slip tax are filled in, and it includes slips that are not 計上. And an old slip kept because it is not yet billed is counted once in the carry and again from the ledger. The balance a user sees should be the same before and after the deletion, and non-計上 rows should never count.

Today SetSeqskZan in the C30 module adds R11_URINYUKN rows up to the closing date into M63_SEQSK_ZAN.ST_URZN_KIN as ZEIOFF + ZEI + IKKATUZEI, with no condition on KEIJO_FL. FK20.CalcTokskSaiken works out UrikkZan_Other differently. It takes ST_URZN_KIN from M63 and adds R11 rows up to the reference date as ZEIOFF plus one tax, chosen by ZeiSql: ZEI for 請求時外税 slips, IKKATUZEI otherwise. It also does not look at KEIJO_FL, and it does not skip rows already rolled into the carry.

So three things disagree. First, a 請求時外税 row stores the tax in both ZEI and IKKATUZEI, and the carry adds it twice while FK20 adds it once. Second, a row with KEIJO_FL off still feeds both sums. Third, C30 deletes only the old slips that are billed. A slip dated before the closing date but closing later, such as 930003 in the test, survives in R11 and is also summed into the carry, so FK20 counts it twice. The old test missed all of this because its slips had the whole amount in ZEIOFF and only billed slips before the year end.

I want one counting rule that both places share, not a second copy in the C30 SQL. So I make ZeiSql and UriHdJoin public in FK20 and add a public KeijoSql for "R.KEIJO_FL = 計上済". SetSeqskZan then builds its 売掛 update from those pieces, joining D11_URI_HD the same way. In FK20, the R11 part also requires DEN_YMD to be after the customer's ST_URZN_YMD in M63, using ISNULL to '' so a customer with no M63 row still counts every row. MukeZan_Other takes the KeijoSql filter too, to keep 前受残 consistent. The 請求残 update from R12_SEIQ I leave as it is. The test's expected ST_SEZN_KIN stays 11000, and the test's R12 rows carry the tax inside ZEIOFF, so that path is not exercised here.

There are edge cases. The join to D11 is a LEFT JOIN. For 入金 rows with no sales header, H.TAX_PROC_FL is null and IKKATUZEI is used; the FK20 comment says both columns are equal for 入金, so that gives the same result. The new date filter in FK20 is a strict greater-than on ST_URZN_YMD, which matches the carry's own "DEN_YMD > ST_URZN_YMD AND <= closing date" window, so a row on the closing date lands only in the carry. Whether other callers of FK20 depend on the old unfiltered sum probably needs a look.

The test setup now gives each slip an amount, a tax value written to both ZEI and IKKATUZEI, and a 計上 flag. 930003 is old but closes on 2023/04/30, and 930004 is not 計上. Only slips closing on 2023/03/31 get an R12 row. Undo must delete the new data numbers as well.

The test should pin down that UrikkZan at 2026/12/31 is 19800 before F5, counting each 計上 slip with its tax once and skipping 930004. It is still 19800 after F5. 930002 and 930003 both survive in D11, and ST_URZN_KIN is 14300, which is 930001 plus the kept 930003. ST_SEZN_KIN stays 11000.